When the player dies, the switch to the death menu goes through the menu system's ordinary state change. That applies default behaviour meant for normal menu navigation, which is wrong for a death screen. Both routes into the death menu, normal cars and the BSOD car, should skip it. Other menu transitions should keep working as they do now.

DeathHandler reaches StateID.DeathMenu in two places. The coroutine waits deathMenuWaitTime and then calls menuSystem.changeState, unless Global.playerCarID is Global.BSOD_CAR. BSODDeathScreenTap hides glitchBSODDeathScreen, calls changeState, and then unpauses the AudioListener if it was paused. Both use the one-argument form, so the death menu gets the same default handling as any other transition. I'm not certain exactly what that default does. It is probably a transition or some bookkeeping that makes no sense for a death screen.

I'd rather give changeState a boolean that lets a caller opt out than special-case DeathMenu inside the menu system. That keeps the decision with the caller and leaves other states untouched. I'll pass false from both DeathHandler sites so the BSOD path and the normal path behave the same. The other callers of changeState across the project still need a look: either the new argument gets a default of true, or each call site is updated to keep today's behaviour. A test should check that both death paths reach DeathMenu with the opt-out applied, and that ordinary menu navigation is unchanged.